During tests, the create-profile panel presses the create button as soon as it starts. It can do so before the button has put the default name into its label, which risks a profile with an empty name. The test should reproduce the real scene and confirm the profile it creates is named "PLAYER".

In the test fixture for the create-profile scene, the name label gets the text "Player" when it is built. That hides an ordering problem. In the real scene the boCreateProfile button writes the default name into its own label. boCreateProfilePanel's Start checks TestsManager.IsTestsStarted and calls btn.Click() right away. Nothing makes the button's write happen first, so the panel can click while the label is still empty. I want the fixture to leave the label blank and let the button fill it in, as it does in the game.

The fix goes in the panel. I turn Start into a coroutine that yields one frame at a time until the label under btn.ProfileNameObject is non-empty, then clicks. I could set a script execution order, or have the panel write the name itself, but the first is brittle and the second copies the button's default. One edge case: if the button never writes a name, the panel waits forever and never clicks. The existing checks that ProfileNamed is set and RenameProfile is unloaded should catch that as a failure. The test also needs to check the result, so I assert that Profile.GetSelectedProfile() is "PLAYER". The upper case probably comes from the button's default or from how the name is stored, which I still need to confirm.